When a Unity Ads video is shown through the AdsUnity wrapper, the result of the show (finished, skipped, failed) is never reported back. The wrapper should learn the outcome of every show, so that rewards and follow-up logic can respond to it.

Right now, once Advertisement.isInitialized is true, the init path builds a ShowOptions and sets its resultCallback to HandleShowResult. But the options object is a local variable, so it is discarded at once. ShowAd calls Advertisement.Show() with no arguments when Advertisement.IsReady() holds, which means HandleShowResult never runs for ads shown from here. The existing comment already says so. The fix is to keep the options in a field and pass that field to Advertisement.Show.

I could build a new ShowOptions inside ShowAd instead. Keeping the one made at init matches where the callback is set up now, and it keeps ShowAd small. One edge case: if the SDK is not initialized when init runs, the field stays null, and ShowAd would pass null to Show. That probably behaves like the no-argument call, but it should be checked against the SDK. The not-ready branch only prints, and that stays the same. A test should confirm that HandleShowResult fires after an ad shown through ShowAd.